The headless host program can only take a data folder path on its command line. There is no way to say what the remote configuration should answer for a given key, such as how many game modes are available. Testers need to set those answers at launch so they can exercise config-dependent behaviour without a live remote config.

Right now Main treats args[0], if it is present, as the data folder and ignores every other argument. Whatever the Android activity handler returns for remote config keys is fixed, so a run cannot be steered into, say, a two-game-mode setup. I want to accept KEY=VALUE arguments and feed them into JavaActivityHandler.RemoteOverrides before Scenes.RegisterAll and LoadFirstScene. That way the values are in place before any scene reads them. I still need to check that RemoteOverrides exists, or add it, and that the remote config lookups actually consult it.

Positional parsing would clash with the data path, so I recognise settings by the '=' character. args[0] only counts as the data path when it has no '='. Otherwise the temp folder default applies, so `GameModesAvaliable=2` alone still works. Split('=', 2) keeps any '=' inside the value. A later duplicate key overwrites an earlier one. A test should cover a setting with no path, a path plus settings, and a value that contains '='.